Tests that drive the real game through GameDriver currently run on the shared graphics thread while that thread's own test Game is still alive. MonoGame shares shaders and sound between the games in one process, so two live games interfere. These tests need the helper game stopped while they run and brought back afterwards, so that the graphics-only tests that follow still work.

Today the static constructor of GraphicsThread queues a lambda that creates s_Game, attaches a GraphicsDeviceManager, sets Content.RootDirectory to "Content" and calls RunOneFrame. Every test then goes through Run on that thread. The GameDriver tests build a second Game inside Run while s_Game is still alive. MonoGame shares shaders and sound across the process, so only one game should be running at a time. I cannot rely on each test disposing the helper itself, because the setup is hidden inside the constructor's lambda and the tests cannot redo it.

I'll move the setup into a named StartGame method and queue it from the constructor. I'll add RunWithoutGame(Action), which goes through Run so it stays on the graphics thread. It disposes s_Game, runs the work, and calls StartGame in a finally block, so the helper comes back even when an assertion throws. The four GameDriver tests switch to this method. A test should show that a later graphics test still gets a usable s_Game after a GameDriver test fails.